The name SqlWhere is reused across the shop code for things that are not WHERE clauses. In AddMsg it holds a full INSERT statement, and in the member controller it names a MemberModels instance. Variables should be named for what they hold, so this code is easier to read and maintain.

AddMsg in the message model builds an insert into tb_mc_msg with two placeholders for userid and content and an inline timestamp for addDtate. It stores that string in a local called SqlWhere, then passes it to db.ExecuteNonQuery with two OleDbParameters. The name suggests a filter fragment, which this is not. The member controller has the same problem: SqlWhere there is a MemberModels object used for lookups, updates and SMS calls. I am renaming the local in AddMsg to strSql. In the controller methods the object becomes bll_user.

This is a pure rename, so the SQL text, the parameter order, the null-to-empty handling of content, and the try/bret flow all stay as they are. Each local is scoped to its method, so only its uses inside that method need updating. A quick build is the real check here. Existing tests for AddMsg should still pass unchanged.